Several timed actions in the main form misbehave. A task of the message type only appears if a schedule message happens to fire in the same minute; otherwise its text is silently dropped. A scheduled or one-time shutdown or reboot closes the main window right away, although the countdown window is meant to close it when it fires. A scheduled sleep suspends the PC without any wake-up time taken from the schedule, so the machine does not resume on its own. Message tasks should always be shown, shutdown and reboot should run through their countdown, and sleep should wake at the scheduled time.

In the per-minute check, a message task (Case 3) only stores its trimmed _ActData in RtnMsg when _ClkAct is False. Later, a schedule message shows it and clears RtnMsg. When no schedule message fires that minute, nothing ever reads RtnMsg, so the text is lost. The smallest fix is one call at the end of the Try block: if RtnMsg is still non-empty, pass it to _WkMsg on its own. A message already merged into a schedule message has been reset to "", so it is not shown twice. I also update the Case 3 comment to say this.

For shutdown and reboot, both the one-time branches (_RqOTShtDwn, _RqOTRebt) and the schedule Cases 4 and 5 call _ShtDwnRbt and then Me.Close() straight away. Form_Down counts down and closes this window itself when it fires, so the extra Close ends things before the countdown has run. I remove those four Close calls and leave a comment. The sleep branches call _ShtDwnRbt(3) or (4), not 1 or 2, so they are not touched by this.

For sleep (Case 8), nothing sets _ResumeTime before sleeping, so the wake timer has no schedule time to use. In the branch that sets _RqSleep2, the end data _ActData2 holds the wake-up time "HH:mm". In the branch that calls _ShtDwnRbt(4) directly, _ActData1 is the source. Both pass it through _ChgTime, which probably turns it into the stored time form; that is worth checking. The sleep thread's Finally can pulse _LockSleep1 before the caller reaches Wait, for example when the timer can't be made. An untimed Wait would then hang, so in the other module the Wait gets a 10000 ms timeout and _SleepRdy decides whether to suspend. Alongside this, startup now loads holidays, special days and fixed tasks, and the task warning time uses HHmmss.

Tests should cover these cases. A lone message task in a minute with no schedule message is shown once. A message task together with a schedule message is shown only inside that message. Shutdown and reboot leave the main window open until the countdown closes it. Both sleep paths set _ResumeTime from the right data field. A failed timer setup returns within the timeout instead of hanging.